The database-creation workflow builds its tables through its own helper, and the test fixtures build them separately with their own drop-and-recreate code. The two paths can drift apart. The structure step and the tests should share a single schema-creation routine so both produce the same database objects.

Today the structure step in the workflow creates the database with SqlServerScripts.CreateDataBase. It then calls the internal static CreateTables on a fresh context. That helper runs context.CreateDatabaseScript() and then the SoftwareAgregationsView script from InventModelSchema. The first-database test reaches into this internal helper, and it also drops and recreates the MySQL database itself. It sits in a non-parallel collection because the MySQL provider builds its create scripts in shared state. The schema therefore has two owners.

I'll have the structure step call InventModelSchema.CreateDatabaseObjects(context) and delete CreateTables. That makes the schema class the one place that knows which objects belong in the database. I have not confirmed that CreateDatabaseObjects still runs both the generated script and the view, so I need to check it. The test should then use the fixture's CreateDatabase. It should pin down that CheckDataBase throws InvalidOperationException until the dictionaries step, a Repository, fills the lookup tables, and passes afterwards. I also need to look for any other callers of CreateTables.